The online multiplayer tests do not yet cover two client-side behaviours of a joined Competitive match. The emoji row should be visible only while the host is taking its turn. It should hide once the turn passes to me. If the host drops out mid-match, I should be left alone in the game with a "player left" message, and the turn should stay with me. The shared join helper also gets past the intro comic the wrong way: it drives a menu selection where it should click the comic away, as a player does, and then confirm the loading screen is gone.

Today the JoinHostsMatch helper sends HostIsReady with mission and stock data. It then calls OnScreen.Do("MenuSelect") and waits for "MenuSelect" to dismiss the comic. That skips the path a player actually takes and does not prove the level is really showing afterwards. I want the helper to click "Comic" and then assert that Game.LoadingScreenHider.Instance.IsHidden holds. Any test built on the helper then starts from a visible, playable level. I'll reword its summary to say the comic is clicked away. Every existing test that calls the helper goes through the new path, so they probably need a run to confirm nothing depended on the old menu route.

The new test joins the match and checks that EmojiCanvas is active while the host's turn is on. It then has the peer send PlayerSyncInfo with a PlayerWeekData for the host, which should hand the turn to me. I poll with Until because the turn change is probably not immediate. Once the turn is mine, the emoji canvas must be inactive. Asserting both states in one test pins the "host's turn only" rule from both sides.

Next, PhotonStandIn.PeerLeavesRoom removes the peer. I wait until PlayerShepherd reports one player. The MessageQueue label should then carry the term "k_mp_player_left", and the current player should still be me. That last check guards against the dropout wrongly rotating or resetting the turn. I check the localisation term rather than the rendered text, so the test does not depend on the language. Whether the message shows before or after the player count drops still needs a look. Checking it after the wait is the safer order.